Opening an asset or saving a copy of it from the asset page should work for cloud accounts too. Managed files should come from the account's file cache, and a local-path asset should open only on the device that recorded it. Today both actions read the store's path directly, with no fetch step first.

Two versions of OpenAsset and SaveAssetCopy exist. The live pair in P1Shell.2.cs reads the path straight from the store, through store.ResolveAssetOpenPath and store.AssetPath. It also uses a set of small helpers: ChooseSaveLocation, EnsureExtension, Run, Cleanup and Toast. The pair in this file sits under FIRST_COMMIT_COPY and goes through the commands layer. SaveAssetCopy awaits commands.AssetPath(a) before it copies the file. OpenAsset awaits a call whose returned path it discards and then takes the path to open from the store. For a cloud account the file may not be local until EnsureAsset fetches it, so the store-only route probably fails there.

Rather than patch the store calls in place, I make this file's pair the built one and put the other pair under FIRST_COMMIT_COPY, with a comment pointing here. Its helpers then lose their last callers, so I delete them and the Microsoft.Win32 using, and I update the header comment. The store also needs the cloud context: CloudDeviceId from the client, and CloudAssetDirectory set to FilesDirectory, or null when no one is signed in. Tests should pin down three cases: a managed file is fetched before it opens, a local-path asset opens only on the device that recorded it, and a copy lands at the chosen path with a confirmation note.